The topology error results panel has no test for right-clicking its grid while the list is empty and choosing "合并到要素1" from the context menu. With no errors listed, that merge command should do nothing: no crash, no stray dialog left open, and the count should still read "0个错误". A test should pin this down so the empty-list case keeps working.

The existing test opens the topo error form, takes the TopoErrorResults control and checks that the first check of 地类图斑 reports "0个错误". After that it moves polygon 1 so it overlaps polygon 2 and refreshes. Nothing runs the context-menu merge command while the grid has no rows. That is the easy place for a merge handler to go wrong: it might read a focused row that doesn't exist, or try to merge a null feature. So I want to use the empty state before the geometry update and check it there.

I'll reach the DataGridView inside gridControl1 through Controls.OfType<DataGridView>().Single(). Then I'll send WM_RBUTTONDOWN with MK_RBUTTON (2) and WM_RBUTTONUP at x=10, half the grid's height. That goes through the grid's real mouse handling, so the handler decides whether to show popupMenu1, instead of the test calling the menu directly. Next I click the item whose caption is "合并到要素1", wrapped in Answered, because the handler may put up a message box. After that the count caption should still be "0个错误". This sits before the UpdateGeometry call, so the later overlap assertions are unaffected. Member, Send and Click are probably existing helpers in the test class, and I still need to confirm that WM_RBUTTONUP and WM_RBUTTONDOWN are declared there.